When a player opens a gate that needs a key, the game can spend more than one key, because the check keeps going after the gate has already unlocked. Opening a gate should use exactly one key and then stop.

TryKey loops over dialogs backward from the last index. On each pass it either finds the matching item in the player's inventory or, failing that, asks Scene_Manager.instance.UseKey(). When the item quantity is zero or UseKey fails, the branch shows dialogs[i] and breaks. When the check succeeds, it calls Unlock() and keeps going, so the next index runs the check again. That second check can call UseKey again and spend another key, or call Unlock more than once. The comment above the loop says only the failing branches break, which matches what happens now.

The smallest fix is to break right after each Unlock call. Then every branch exits on the first pass, and one key opens the gate. I'll also update the comment to say that every branch breaks. I don't want to rewrite the loop as a single check on the last dialog, because the backward loop shape may be relied on elsewhere. A test should confirm that opening a gate with two keys leaves one key, that Unlock runs once, and that a player with no key still sees the last dialog.